The dictionary-set reader in the "other" provider keeps the decoded alphabet of each dictionary in a local called `sProperString`. The name says nothing about what it holds, and that makes the alphabet-rule parsing harder to follow. It should be renamed so the code states what it holds. The per-character rule check also has a redundant cast that should be cleaned up. No change in behaviour is wanted.

When the reader reaches a dictionary's alphabet, the code sets `sProperString`. If `AlphaEncoded` is true, it holds the Base64-decoded `DictionaryAlphabet`; otherwise it holds the raw `DictionaryAlphabet`. The value is then passed to `OtherDictUtils.ParseAlphabetRules`, and a bad rule throws and is caught further down. The variable only ever holds the alphabet text, so I'm renaming it to `sAlphabet`. It is declared together with `sDescriptor`, `sProduct` and `sProvider`, so the declaration, both assignments and the parse call all change. Its scope is local, so nothing outside this method should need to change. A quick search for any leftover `sProperString` is still worth doing.

In the word check, the loop goes over `sWord.ToCharArray()` with `ch` already typed as `char`, so the `(char)ch` cast before `CheckCharForAlphaRules` does nothing and I'm dropping it. The any-character-passes rule stays exactly as it is. This is a naming cleanup, so existing tests are the right guard. A test should confirm that an encoded alphabet and a plain alphabet parse to the same `AlphaRules`. It should also confirm that a malformed alphabet still leaves the dictionary out of the set, and that a word passes the rules when any single character matches.